The IDM document tests only ever use a plain service order number and the default image folder, so several behaviours go unchecked. An order number containing a double quote should be searched for exactly as written. An uploaded file whose name has no extension should be left out of the document details. A file type with no search query mapping should return no documents. A company's own image folder setting should take precedence over the one that applies to all companies. Tests should pin these down, and cleanup should leave no stray upload or IDM rows behind.

Right now the `Upload` and `Segment` helpers always build their requests from the test's `order` field. Every upload and every segment lookup therefore uses the same plain order number, and nothing can ask about a different one. The cleanup matches exactly on that number. It deletes `TrnFileUploadDetails` where `ServiceOrder = @O` and IDM items whose `MDS_id1` attribute equals `@O`. The share count test only covers the default image folder and the standard share layout.

The IDM search builds its query by replacing placeholders in the serialized JSON text, not in the mapping objects. A company, order or segment value that contains a quote or a backslash is therefore inserted into the JSON unescaped. An order number with a double quote probably produces a broken search body, or one that matches the wrong thing. The document needs a test that uploads under such a number and reads it back. The simplest way is to let both helpers take an optional service order that falls back to `order`. The existing callers stay as they are, and a new case can pass `order + "\""`. I prefer this to adding separate quoted-order helpers because the request shapes stay defined in one place.

Once a second order number exists, exact-match cleanup leaves its rows behind. I'll switch both the `TrnFileUploadDetails` delete and the `IdmItemAttr` lookup to `LIKE CONCAT(@O, '%')`, which catches the quoted variant along with the plain one. The orphaned-attribute sweep stays as it is. The `eToolsFile` delete on `CONCAT(@O, '-1')` stays too, since nothing new writes there. A prefix match could also catch another order that starts with the same text. A `%` or `_` inside the order would act as a wildcard. Both should be harmless as long as each test run gets its own order number, but it is worth a look at how `order` is generated.

In the same quoted-order run I'll upload `notes.txt` and an extensionless `README` as documents. `GetDocumentDetails` should return exactly one entry, named `notes.txt`. That one assertion covers two things at once: the quoted number is searched as written, and a name without an extension is skipped rather than causing an error. I'll also ask for a `videos` segment. No query mapping should exist for that type, so `documents` should come back as JSON null rather than an empty list or a failure. If the mapping table does turn out to hold a `videos` row, the test needs a different unmapped type.

For the image folder, I'll add `Photos/front.jpg` and `Photos/back.jpg` to the share. After the existing assertion of one image and two other documents, I'll insert an `ImageFolderPath` row for company `100` and service centre `all` that points at `DocumentShare/{UnitNo}/{SO}/{SOS}/Photos`. The image count should then be two, which shows that the company row wins over the all-companies one. The insert has to fill every column of `MstApplicationConfiguration` it needs. It also needs a try/finally that deletes the company row, so later tests see the default folder again.

Together the tests should pin down four results: exactly one document, `notes.txt`, for the quoted order; null documents for an unmapped type; an image count of two once the company override is present; and unchanged counts before the override. The production changes in the IDM manager are what these tests exercise. I'll still run the whole IDM suite, because the helpers' new parameter touches every existing call.